Copying a parameter set fails when one of its HWAccListIQConfig entries or ExtAmpCorIDs entries is null. The clone throws NullReferenceException, and some ToString methods throw too, even though a null entry is a legitimate value. Cloning and printing should both work with null entries. A null entry should stay null in the copy and print as an empty item between commas.

In this file's clone routine, each HWAccListIQConfig element is cloned by calling Clone on it directly, and each ExtAmpCorIDs string is cloned the same way. The arrays themselves are checked for null, but their elements are not, so a single null entry aborts the whole copy with NullReferenceException. The comments even say every element must be non-null here. That is at odds with the stated intent that ToString prints a null entry as an empty item, which treats null as a value the data can hold.

I'm guarding each element with a null check that passes null through and clones everything else. I'm not skipping or compacting the nulls, because that would shift indices and change the array length. The copy should still own distinct element objects, so a copied entry can be changed without touching the source. The sibling clone methods in the RealTimeSA and Apd parameter classes have the same flaw, and several ToString implementations call ToString on elements without a guard, so they need the same treatment for consistency. The comments should say that null stays null. A test should clone arrays that mix null and non-null entries and check four things: the lengths match, nulls sit at the same indices, the non-null entries are distinct instances, and ToString shows an empty item for each null.